The read-preview audit code in MainWindow uses short, meaningless names for its helper scope classes and their members, such as kf, kd, edi, edj, edg and ede. That makes the preview audit hard to follow and easy to break. The types and members should get descriptive names, and audit behaviour should stay exactly as it is.

In this audit routine I build a small object graph. A kf holds a kd in its edi field. The kd carries report, output and a back-reference to the window in ede. I then assign kf.edj to auditReadDialog, and ShowReadPreviewDialogAsync calls that from the dialog's Opened event. Later I await edi.edg("tool-source-preview") to capture the source preview. None of these names say what they do. The matching scopes elsewhere are getting descriptive names: ResultChipsScope, AuditProgressScope, SecondFileScope, ReadPreviewDialogScope and ReadPreviewSourceScope. So these two should get the same treatment.

I am renaming rather than restructuring. The comments in this routine count hook invocations: 1 after the home preview, 2 after the result preview, 5 after the three editor drafts. I don't want to disturb that. kf becomes ReadPreviewHookScope, with edj renamed CheckReadDialogAsync. kd becomes ReadPreviewAuditScope, with owner replacing ede and CaptureAsync replacing edg. The fields report and output keep their names. The class declarations and every use site have to be renamed together, and I still need to check where those declarations live. The build should confirm that, and the audit run should give the same PASS/FAIL lines and hook counts as before.